The editor-input library is expected to build with an older C# compiler or language version, and `PromptParser` probably breaks that build because it uses auto-implemented properties with private setters. It should compile there while `Prompt` and `Keywords` keep exactly the same read-only public surface and parsing behaviour for callers.

Right now `PromptParser` exposes `Prompt` and `Keywords` as auto-properties with private setters. `Parse` assigns them: it gives `Keywords` a fresh `KeywordCollection`, takes the text before `[` (trimmed at the end) as `Prompt`, or the whole text when there is no closing `]`, and then splits the bracketed locals and the global keywords. Auto-properties are probably what stops this from compiling on the older language level. I plan to give each property its own private field (`m_prompt`, `m_keywords`) and make each property a get-only accessor over its field. I am not adding a `private set` accessor, because callers only ever read these values and `Parse` can write to the fields directly.

Behaviour stays the same. Before the first `Parse` both values are null, just as they are now. Every `Parse` call still replaces the collection, and the early return still sets only the prompt. The `getpoint` command in the harness now adds Undo through `options.Keywords.Add` and no longer puts it in bracket syntax, so other files probably need a similar look for newer-language constructs. A test should check that for "Point [Undo]" `Prompt` is "Point", that text with no brackets comes back unchanged, and that a null input gives an empty prompt.